Clicking the roll button twice in quick succession gives a weak, barely visible dice hop, and the button can be left shrunk instead of returning to full size. Each roll should launch the dice with a clear, consistent upward kick. Repeated clicks should always leave the button back at its normal scale.

Today `Dice` applies its upward push with `AddForce` in the default force mode, while both torques are impulses. A force applied in a single call is spread over one physics step, so the lift depends on the timestep. That is why the scene needs `rollForce` as large as 400, and why the test only expects the dice to rise a little more than 0.1. I'll switch the push to `ForceMode.Impulse` so it matches the torques, and scale the scene's `rollForce` down to 8 so the mass-scaled impulse gives a sensible jump. I'll also reword the comment about the half-second delay: with an impulse the starting velocity isn't low, and what the delay really guards against is the still, sleeping body.

In `SceneButton`, a second click starts a new scale tween from the current, partly shrunk `localScale`. The button can then settle below full size. Calling `clickTween.SkipToEnd()` before starting the next tween should snap the button back to its resting scale first, though I still need to confirm how that ext handle behaves. The test should click, run briefly, click again, and then check that the dice rises more than 1 above its spot, that it settles back, and that `rollButton`'s scale is exactly `Vector3.one`.